Reads of the saved "ControlType" preference in the menu script, and in the other scripts that read it, call ToString() on a value that is already a string. Cutscene trigger checks also cast to string. These redundant conversions clutter the control-scheme restore code and should go, with behavior left unchanged.

PlayerPrefs.GetString already returns a string, and an empty one when no "ControlType" key is stored. So calling ToString() on it gains nothing in MenuScript's restore of the scheme into InputManager.SetControlScheme, or in the selector-button sprite check. The string.IsNullOrEmpty gate behaves the same without the call. Dropping it keeps the behavior: with no stored scheme the input manager's default stays, and the sprite index stays 0. The ControlTypeInt bound on buttonSprites is unaffected and still needs to stay below that array's length.

The same pattern appears in Options, UIManager and ViewControls, so I clean those up together. In UIManager the (string) casts on triggerAtStart and triggerAtEnd can go only if those fields are plain strings. I need to confirm their declared type before removing the casts. A test only needs to check that the restore and sprite selection still work with and without a stored key.